The ability setup code keeps the results of loading its hit, second and affect effects in local variables that are never read. The compiler warns about this and it clutters the code. The assets should still be loaded ahead of time, without keeping throwaway variables around.

Right now the Ability setup calls UnityEngine.Resources.Load for data.HitEffect, data.SecondEffect and data.AffectEffect, and assigns each result to tmp1, tmp2 and tmp3. Nothing reads those locals. The calls seem to be there only for their side effect, which is probably preloading the effect assets so that the first hit does not stall. The locals just add unused-variable warnings. I'm cleaning up similar things across the project, like the unused Coroutine local in BattleDirector, unclear parameter names in Puncher, unclear local names in UIScript, and a redundant cast in CountMesh.

I'm keeping the three Load calls as bare statements rather than deleting them, because deleting them would drop the preload. I'm also not caching the results in fields, since nothing here would use them. The call order stays the same and so do the AttachSound calls that follow. Behavior should be unchanged, so a check only needs to confirm that these effects still get loaded before the ability fires.